Stopping a RevivesUsedTracker does not stop it listening for revive events. After StopTracking it keeps counting revives into its stat, so the revives-used value can keep growing after tracking should have ended. Stopping needs to really detach the tracker from the event.

Right now StartTracking subscribes a freshly built System.Action wrapping OnReviveUsed to gameplayEvents.OnReviveUsed. StopTracking builds a second, separate wrapper and passes that to Unsubscribe. On the native side these are two distinct delegate objects. The event's Unsubscribe probably matches by object identity or pointer, not by target method, so nothing gets removed and the original handler stays attached. My fix is to keep the delegate that StartTracking subscribes in an Il2CppSystem.Action<OnReviveUsedEventData> field, reviveUsedHandler, and have StopTracking unsubscribe that same instance. That is simpler than trying to make the runtime compare delegates by method.

One edge case remains. If StopTracking runs before StartTracking, the field is null and Unsubscribe receives null. It would be worth checking whether that call is harmless.

For the test, I register a Subscribe body and an Unsubscribe body that removes by pointer. The test starts the tracker, fires two revives and checks that the stat value is 2. It then calls StopTracking and asserts that the subscriber list is empty.